The existence check in clsGLCostCentre_ML still matches the result of DatasetIsEmpty against an old clsDBConnector enum. Other classes now match it against DBConnector.TrueFalseErrorType. This check should do the same, so it builds against the shared connector and keeps its found/not-found meaning.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(myDataSet) matches against clsDBConnector.enumCheckDatasetResult. It uses HasError, HasAtLeastOnRecord and IsEmpty. The classes this goes with (clsSubcontractor, clsDepot_ML, clsExtraCost_ML, clsCRM_Category) are switching to DBConnector.TrueFalseErrorType, with values Error, True and False. This file needs the same treatment. The hard part is the meaning: the function asks "is it empty", so True means no rows and False means at least one row. HasAtLeastOnRecord therefore becomes False and still returns True. IsEmpty becomes True and still returns False.

Error still calls Err_Handler with GetErrorException and returns False. The comment says a failed query counts as "not found", so Update_FMS_GL_CostCentre_ML then builds an insert, and that behaviour stays. A test should pin down three cases: a dataset with rows gives True, an empty one gives False, and a query error gives False after reporting. That catches any swap of True and False. Other callers of the old enum still need a look.